Horizontal slots come out wrong in the generated drawings whenever the slot's end X (XE) is smaller than its start X (XA). The rectangle is always drawn rightward from XA, so a slot that runs leftward shows up shifted off its real position. Horizontal slots should be drawn to cover the span between XA and XE whichever way they run, in both places where slots are drawn. Vertical slots should not change.

In both slot-drawing branches, the horizontal case calls DrawRectangle with its left edge at drawPoint.X, which is frontOrigin.X + xa. It then extends slotLength to the right and diameter in height, centred on drawPoint.Y. When the data gives XE less than XA, the slot really occupies the range from XE to XA. The rectangle lands one slot length too far to the right. lineEnd already holds frontOrigin.X + xe, so the simplest fix is to use Math.Min(drawPoint.X, lineEnd.X) as the left edge and keep slotLength as the width.

That assumes slotLength matches the distance between XA and XE. It is probably the Length field, so a file where they differ would still be drawn from the smaller X. I'd rather not derive the width from |XE − XA| here, because the comment says the slot extends by Length, and that behaviour should stay. The vertical branch and the xa == xe direction test stay as they are. I'm not changing the length dimension placed beside or below the slot, but it may still key off drawPoint and needs a look. I'll also update the explanatory comment above the first occurrence to mention the smaller of XA and XE.

A test should render a horizontal slot with XE < XA and check that the rectangle's left edge sits at XE. A second case with XE > XA should confirm the drawing is unchanged.